The timer and report-generation code in the certified report generator service is hard to read because its local names mislead. A flag called `success` is set to true when something goes wrong, and the last-run file is written only when that flag is false. The settings object is called `service`, the registry value is held in `tmpInterval`, and the password buffer has a misspelled name. Please rename these so each name says what the value means, and tidy the timer setup. Runtime behaviour must not change at all. This matters because the next person to touch the last-run logic could easily invert it by mistake.

The worst name is the flag in the generation routine. It starts as `success = false`. It is then set to true in two places: in the branch that ends in `continue` after resetting `apId` to -1, and in the catch block that calls `logException(e)`. After the finally block, `if(!success)` guards writing `crgLastRun.bin` under the config folder. So the variable really means "something failed", and the name says the opposite. I will rename it to `failed` and keep every assignment and the `!` test exactly as they are. The last-run file is then still written only when nothing set the flag, but the code now reads that way. I am deliberately not flipping the values or the condition. Doing that would touch more lines and could change behaviour for a reader's tidier-looking version of the logic.

The other renames are smaller. The object of type `CertifiedReportsExpectationRecordsGenerationServiceSettings` is a settings instance, not a service, so `settings` fits better. It also matches the `settings.Enabled` check in the timer setup, which I read as a local in that other method. I still need to confirm that this routine has no field or outer variable called `settings` that the new local would shadow or clash with. `tmpInterval` holds the value read from `CertifiedReportGenerationInterval` under `Software\Timberline\General`, so `registryInterval` describes it. The `> .50` threshold, the default of "-1", and the silent catch around the registry read all stay the same. `cleatTestSecurePassword` is a misspelling, so I will call it `securePassword`. The loop that appends each char from `clearTextPassword` and the assignment to `userService.ClearTextPassword` stay as they are.

In the timer setup, building an explicit `System.Threading.TimerCallback` from `this.OnTimer` only adds noise. Passing `OnTimer` directly to `Timer` gives the same delegate through method group conversion. The due time `(long)dInterval` and the period of -1 are unchanged, and the call is still guarded by `settings.Enabled`. Because the timer still fires once with period -1, `OnTimer` probably re-arms it elsewhere, and nothing here should affect that.

Since this is a refactor only, a test should show that behaviour is identical. When authentication succeeds and every record processes cleanly, `crgLastRun.bin` should be written. When an exception reaches the catch, or the `continue` branch sets the flag, the file should not be written. A registry interval at or below .50 should leave `dInterval` at its clamped value, which is capped at 90000000. Checking that the renamed `settings` compiles without shadowing anything is the main remaining item to verify.